The variable names around the forced-workflow step in the template property code are misleading. The value read from the built-in Class property is named as if it were a workflow object-type or state, which confuses readers. The names should say what the value is: the class and its id.

After building the new object's properties, the module reads the property for MFBuiltInPropertyDef.MFBuiltInPropertyDefClass. If it holds a lookup, it passes that lookup id to MFilesHelpers.SetForcedWorkflow. The locals are called basedOnWfObjTypeProp and basedOnWfObjTypeLid, but the property is the Class property, so the value is a class id, not a workflow object type. The comment above refers to property 100, and the code reads the Class property. The names contradict both. The parallel code in the advanced-templates namespace has the same problem, with stateProp and stateId. That needs the same rename so both places read alike.

This is purely a rename to classProp and classId. The condition, the null-conditional access on TypedValue, the pattern match, and the call all stay as they are, so behaviour does not change. I am not restructuring anything or touching SetForcedWorkflow, because that would widen a readability fix into a behaviour change. No new test is needed. Existing tests around forced workflows should pass unchanged, which confirms it is a pure rename.